Type 15 resources come out on the wrong devices. Ones tagged platform 1 show on iPhone and ones tagged 3 show on the Windows player, but the content uses 1 for Windows and 3 for iPhone. Each platform should get its own files.

In FamilyView, a type 15 resource is marked available when its getPlatform() is 0, or when it matches the running platform. Today the code pairs 1 with RuntimePlatform.IPhonePlayer and 3 with RuntimePlatform.WindowsPlayer. That order is backwards from how the content numbers platforms, where 1 means Windows player, 2 Android and 3 iPhone. So iPhone users get Windows files and the reverse. I swap the two player checks and fix the comment to match. I keep the branch structure rather than adding a lookup table, because the fix is only in those two comparisons. Platform 0 stays available everywhere. The platform 2 check for Android is left as it is.

The comment says the Windows editor checks every type 15 resource. That path is not one of the two comparisons I change, but I should confirm it is unaffected. The mime types for resource types 2 and 3 are being swapped in another file, so other places that compare platform numbers probably need a look for the same mix-up.

A test should cover each case:
- A platform 1 resource is available on WindowsPlayer and not on IPhonePlayer.
- A platform 3 resource is available on IPhonePlayer and not on WindowsPlayer.
- A platform 0 resource stays available everywhere.